The drawing reader that finds title blocks carries options that no caller uses. Every call asks for the cache, leaves out nested inserts and position entries, and wants all layouts. Even so, the code keeps branches, cache-key parts and helpers for the other cases, and each of the three collection classes writes its own enumerator. This makes the reader harder to read and to trust. The reader should be trimmed to what callers actually use and behave exactly as it does for them today. Existing callers must still compile unchanged, and the results must still enumerate as before.

Today LoadDrawing takes useCache, includeNested, includePosition and layoutNames, and passes the last three into Read. Read walks every block table record. For a layout space it checks LayoutWanted, and for a non-layout owner it lists nested inserts under the owner's name when includeNested is set and there is no layout filter. BrefData appends "Position X" and "Position Y" entries flagged IsPositionOrDynProp when includePosition is set. CacheKey joins the full path, the split patterns, both flags and the layout list. Every caller passes useCache True, includeNested and includePosition False, and layoutNames Nothing. So the nested branch, the position entries, LayoutWanted and the extra key parts never make a difference. I want to confirm that again across the project before I cut them.

My plan is to keep the parameter list of LoadDrawing as it is and ignore the four option parameters. I will write the fixed behaviour into the summary so the ignored arguments are explained where a reader looks. Dropping the parameters would be cleaner, but it would break every call site for no change in behaviour. IsPositionOrDynProp stays on AttData and always returns False, because consumers probably test it and should keep compiling. AttData's constructor loses its third argument, but it is Friend, so only code in this assembly can build it.

With the options fixed, Read only considers owners where IsLayout is true. It builds "[layout name]" from the LabelStrings prefix and suffix and lists the inserts as before. The cache check no longer looks at useCache. An open drawing is still always read and a failed read is still not kept. CacheKey becomes the full path plus the joined patterns. That still separates different drawings and different block-name sets, which is all the remaining inputs can vary. The BrefData layout summary changes to describe only the layout case.

For the collections I see no reason to keep three copies of the same List-plus-two-GetEnumerator pattern. DwgData, BdefData and BrefData can each inherit ObjectModel.ReadOnlyCollection over a private List handed to MyBase.New, and fill it through the protected Items. For Each keeps working. Callers also gain Count and indexing without being able to change the contents. The catch path in LoadDrawing clears Items instead of the old field. I need to check that no property name in these classes clashes with the inherited members such as Item or Count.

I also plan to drop the null guards. LoadDrawing currently turns a Nothing dwgPath into "", and SplitPatterns skips a Nothing array and Nothing entries. If a caller ever passes Nothing block names, SplitPatterns would then throw on the loop. A Nothing path would get through CacheKey, because GetFullPath's failure is caught and VB concatenation treats Nothing as empty, but it would then reach OpenDwgAsHiddenDatabase. Both failures would happen outside the try block or be recorded as an open error. So before removing the guards I must check every call site and confirm that none can pass Nothing. If any can, I keep the guard there.

A test should pin down several things. It should check that inserts on model space and on paper layouts come back under their bracketed layout names. Inserts inside other block definitions must not be listed. No position entries appear, and IsPositionOrDynProp is False. Repeated attribute tags are still numbered, as in "REV 2". A second load of the same path and block names returns the same cached instance, while a different name set or an open drawing causes a fresh read. A failing path yields an empty result with IsErrorOpen set and is not cached. Count and enumeration of all three collections must agree.